The 685 DeepNest shadow pass can score a candidate, but it has no type to record where each piece was placed, at what rotation, with what size and area. It also cannot say which pieces were left unplaced or why, and it has no simple 2D point. These are needed so the shadow run can report and check its results.

Right now the 685 shadow file defines DeepNestShadowCandidate685, with fields such as EnvelopeHeightMm and Score. It has nothing to hold a committed placement, an unplaced piece, or a plain coordinate. The 690 polygon engine has its own placement and unplaced classes, and its placement class carries IsoPiece, Rect bounds and material contours. The 684 NFP code is getting its own small point struct. I want the 685 models to stand alone in the same way, so they don't depend on 690 or 684 types. That also keeps 685 an axis-aligned rectangle model.

The placement class stores Order, SolverId, SourceName, RotationDeg, X, Y, WidthMm, HeightMm and AreaMm2. It computes Right and Bottom from X and Y plus the size, so those edges can never go stale when a placement moves. Unplaced pieces carry a Reason string, matching the 690 shape. The point is a readonly struct with only getters, which keeps it cheap and immutable. Whatever fills these in still needs a look. A test should check that Right and Bottom track X+WidthMm and Y+HeightMm after X or Y changes.